Tests that drive the app's forms through the shared UI thread in the test harness hang or lose callbacks under Mono. For example, a BackgroundWorker's completion never runs, because Mono delivers posted work to a window owned by whichever thread built the first control. That is often a test thread with no message loop. Separately, the splitting code reads the "Temp" variable, which the harness never sets on case-sensitive platforms. Posted work should reliably reach the harness UI thread, and the temp folder should resolve inside the test root.

The harness already starts a dedicated thread that creates a `Control` called `fenster`, signals `bereit`, and runs `Application.Run()`. What it does not decide is which synchronization context that thread uses. Under Mono, the default WinForms context routes `Post` through a window belonging to the thread that created the first control. Mono probably builds Module1 and its forms while it compiles a test method, so that owner can be a test thread with no message pump, and `RunWorkerCompleted` or similar callbacks never get pumped.

Rather than chase where Mono makes that first control, I'll pin the context on the UI thread itself. I'll set `WindowsFormsSynchronizationContext.AutoInstall = False` so `Application.Run` doesn't replace it, then install a small private `SynchronizationContext` subclass. Its `Post` calls `fenster.BeginInvoke` and its `Send` calls `fenster.Invoke`, so delivery always goes through the harness window, whose thread runs the loop. `CreateCopy` returns the same instance, because the context holds no state and a copy would change nothing. Components that capture `SynchronizationContext.Current` on that thread, such as a BackgroundWorker started there, will then post back correctly. Work started on other threads still depends on their own context, which I may need to check in the tests.

The environment setup loop sets variables with name.ToLower() paths, and TEMP may be among them. On Linux, names are case-sensitive, so I'll also set "Temp" to the same temp directory under Root, because that spelling is what the splitting code reads. A test should run a BackgroundWorker-driven form and assert that its completion handler fires on the harness thread. A second test should check that splitting writes its temp files under Root.